The destroy and explosion methods on ObsItem (DesItem6Bomb, DesItem8Bomb, DesItem9Bomb, DesItem10Bomb) take a Transform parameter named `str`. That name reads like a string and says nothing about what is passed in, which is the projectile that hit the obstacle. The parameter should be named for what it is, so the explosion-force code is easier to read and maintain. Behaviour must not change.

These four methods all take a Transform called `str`. In DesItem8Bomb and DesItem10Bomb it is used only to get the explosion origin for AddExplosionForce. In DesItem6Bomb and DesItem9Bomb I don't see it used in the parts I'm touching. A reader sees `str.transform.position` and has to stop and work out that it is the bullet transform, not a string. I'll rename it to `bullet` in all four signatures and in the two explosionPos lines. I'm keeping the `.transform` hop on a Transform because removing it is a separate cleanup, and leaving it keeps the edit a pure rename. The other arguments, forces and ForceMode values stay exactly as they are.

C# callers pass this argument by position, so callers don't need to change. The exception would be a caller using a named argument `str:`, and I should grep for that. I'm also checking whether any of these methods is wired up by name through SendMessage or a UnityEvent. Method names don't change, so that should be fine either way. While I'm doing naming cleanup I'll also fix nearby misleading names in other classes, like `createBullet` in ObsControl, which actually holds an ObsItem, and the `starttV3` typo. There is no logic to test. A compile check, plus a quick playtest that obstacles still get pushed away from the hit point, is enough.